Composite HL7 data types currently run their primitive components (NM, ID, IS, ST, TX) through the message's escape and unescape routines themselves. Other components are handled differently, and escaping probably belongs to the primitive's own field methods. Text holding delimiters or escape sequences can then be encoded or decoded twice and come back altered. Every composite should pass its primitive parts through unchanged, so that a value written out and read back matches the original and the handling is the same across all composites.

In the four-number composite, the writer takes each of Value1 to Value4, calls GetFieldValue, wraps the result in message.EscapeText and joins the parts with the component separator. The reader splits on that separator and sends each non-empty token through message.UnescapeText before calling SetFieldValue on a new NM. Sibling composites do the same for their primitive parts: Quantity, InvocationEvent, FinancialClassCode, DischargeLocation, VersionID, ChannelSamplingFrequency, DelayDays, NumberOfDays, ParameterValue and SpecimenCollectionMethod. Their other components go through a separator swap instead. One sibling comment already says the coded part was produced by its own GetFieldValue, so the primitives probably escape and unescape in their own field methods. If so, the composite adds a second pass, and a value with a backslash or a delimiter gets mangled.

I plan to drop the extra EscapeText and UnescapeText calls at the composite level and append or pass on the primitive's value as it is. The other way, removing escaping from the primitives, would change every field that uses a primitive directly, which is a much wider break. Some comments in the siblings describe the old "only this part is unescaped" behaviour, so they need rewording too. More composites beyond these probably follow the same pattern and should get the same treatment.

On edge cases: a null part now goes straight into Append, which adds nothing. The trailing-separator trimming still turns "1^^^" into "1" when only Value1 is set. Empty tokens still skip SetFieldValue. Tests should round-trip composites whose ST or TX parts hold separators and escape sequences and check they come back unchanged with each escape written once. They should also check that NM-only composites still produce the same trimmed output.